Test clicks now land only where a real player's click would, so a popup blocks everything beneath it. After login, the lobby's notice windows (real-name check, three-day gift, check-in) and any message box sit over the UI and make later clicks fail. Tests need a reliable way to dismiss these the way a player does, so they exercise what players actually see.

The harness already has `RunUntil` and `Frames`, and several callers simply run a few frames after reaching the lobby. That is no longer enough. The lobby opens its notices one after another, probably with gaps between them, so a fixed frame count either stops too early or wastes time. I'll run frames, sleeping a millisecond each so real-clock timers move, and check each frame for `certification`, `3day_gift` and `sign_in` under `Canvas/Popup`. I close any that appear through their `anchor/btn_close`. A quiet counter resets whenever a window is found, and the loop ends after 300 quiet frames or 3000 in total. The total cap matters for the certification case where `btn_close` is inactive: that window stays found, keeps resetting quiet, and would otherwise loop forever.

For message boxes, I'll press the named button (default `btn_ok`) and run until `message_box` is gone. It returns false if the click doesn't reach the button or the box stays, so callers can assert on it. Tests that show a box now close it before clicking again. A certification test should pin the blocking down: while the window's mask is up, a click on a room fails; after certifying, the same click goes through and reaches the game scene.